The recognition-image picker should offer every project picture except the .png ones. If the picker was first opened for a button's image, which lists the .png pictures too, opening it afterwards for the recognition image still shows them. Each picker should list the right pictures.

The picker keeps its entries in selectScriptObjList and only rebuilds them when ProjectUI.Instance.textureDic.Count differs from that list's count. Otherwise it reuses what is already there. Whether the current request is for the recognition image is decided by name == "识别图", and the .png exclusion probably happens when the list is built. So once a button request has filled the list with every picture, a later recognition-image request finds the counts equal. It skips the rebuild and shows the stale list, .png entries included. The reverse case can go wrong the same way.

I could rebuild on every open, but the count check is there to avoid needless rebuilds. A better fix is to remember in a bool field whether the current list was built for the recognition image. I widen the condition to also rebuild when that flag differs from the current request, and set the flag when rebuilding. A test should add a .png to the project's textures and open the button picker first, checking that the .png is listed. It should then open the recognition-image picker and check that a jpg such as 光环4.jpg appears and the .png does not.